When a user shift-drags from one task bar to another in the Gantt chart, the host gets a DoEditRelation call with the two task keys the wrong way round. The bar the drag starts on should be the predecessor and the bar it ends on the successor. Today the host is handed them reversed, so relations it creates from that call point backwards.

Dependencies_ListChanged finds the task whose Dependencies list raised the event. It reads AFrom from that owning task's "ind" property and ATo from the task held in the new dependency entry. If the entry has no Tag, it removes the entry again and passes both keys to the host through DoEditRelation. The owning task is really the dependent one: in the existing test, adding a dependency on c to b's list is the same as a relation from c to b. So the owner is the "to" side and the listed task is the "from" side, and the code has them swapped. I will exchange the two assignments, keeping both reads before RemoveAt, and update the doc comment to say which side is which. The existing expectation "DoEditRelation b c True" has to become "DoEditRelation c b True".

I also want a test that drives real input, because the drawing order is what users see. It paints two bars, a and then a later b. It then uses the shared xdotool helper X, which must become internal to be reachable from the new test, to shift-drag from a to b. The test should pin three things. First, the host is asked exactly "DoEditRelation a b True". Second, no relation exists on either task before the host acts. Third, calling CreateRelation with the returned keys leaves b with one relation whose predecessor is a. That last check proves the key order matches what CreateRelation expects.